In ChapterAnimation, the private field that tracks the fade-in progress is misspelled as `alphfchange`. The typo makes the chapter reveal logic harder to read and search. Please give it the correctly spelled name, with the animation behaving exactly as it does now.

The class keeps a private float, `alphfchange`, next to `colorchange` and `hidechange`. It is read as the guard `alphfchange < 1f` inside the showson branch while `showIndex < 3`. It is reset to `0f` when the branch advances `showIndex`. The name is plainly a misspelling of "alphachange", which fits the alpha fading done on the child `tk2dSprite` colors in that block. Grepping for "alpha" misses it today.

The fix is a straight rename of the field to `alphachange` at its declaration, the comparison and the reset. Because the field is private and not serialized with an attribute, no inspector data or other class should depend on the old name, though I still want a quick project-wide search to be sure. Behavior must not change. A check should pin down that a chapter still fades in its three steps and then hides, exactly as before.